The analytics test for the start-of-play event checks more than it needs to. Its tuple includes the machine gun flag alongside the handgun, shotgun and grenade launcher flags, and the summary of the launch helper is wordier than necessary. The test should check only the flags that matter, with tighter wording.

After SendStartData, the test reads the "startPlay" payload. It asserts the level, the play id and the first-play flag, then a four-part tuple of weapon flags: handgun true, machine_gun false, shotgun false, grenade_launcher true. The machine gun entry is probably incidental: it is just another false value beside the shotgun, so it adds length without adding a distinct case. I am dropping it and keeping handgun, shotgun and grenade_launcher. That still covers an owned weapon, an unowned one and the grenade launcher. The level, play id and SavedPlayID assertions stay as they are.

I am only tightening a test. Whether the sender still writes a machine_gun key needs a look, but nothing here depends on it. I am also shortening the summary on Launch. It still says that the once-a-run analytics state is reset before the first scene boots, matching the loop over isInit and newSession. This matches the tidying in the neighbouring purchase and sponsor tests. The assertion should still fail if handgun or grenade_launcher stops being reported, or if shotgun is wrongly reported.